The property-copy utility stops early. If a getter has no matching setter, or an array property's element type is not one of the listed primitives, the copy throws and every later property keeps its default. The goal is for every copyable property to be copied, so that partial, silently truncated copies stop happening.

The loop walks the getters, finds a matching setter and invokes it on res. When no setter matches, metSetter stays null and the Invoke call at the end throws. The comment there admits that this ends the copy. Arrays are duplicated by allocating a typed array for a fixed set of primitive element types (sbyte, bool and the others in the chain) and then calling Array.Copy. For any other element type objArray stays null, so Array.Copy throws and the loop again ends early. Both failures leave the remaining properties untouched.

The fix for the first case is to skip a getter with no setter, the same way the existing continue above skips other cases. For the second case I add a fallback else branch that builds the array with Array.CreateInstance from objTemp's element type. I keep the typed branches as they are rather than replacing them all with the fallback, so the change stays small. The copy is still shallow for reference element types. A test should use an object with a read-only property placed before writable ones, plus a string[] or enum[] property, and check that the later properties and the array contents are copied.